The aggregation helper in Allgemein.Berechnung is spelled with a triple "g" (AgggregiereListenwerte). That makes it hard to find by search and easy to mistype. Correct the name to AggregiereListenwerte and update the caller in the preprocessing code, with no change in behavior.

The internal static method in Allgemein.Berechnung is declared as AgggregiereListenwerte. The preprocessing loop calls it under that name to aggregate each pixel's values over time, using the dimension's aggregierungsmethode. Anyone searching for "Aggregiere" with the expected spelling misses it. A rename is the plain fix. Keeping an alias with the old name is not worth it, because the method is internal, so any callers are within the assembly.

I rename the declaration and this call site together, keeping the arguments and the -99991 failure check as they are. Other call sites probably exist and need a search before the build. Reflection or string references to the old name would not show up as compile errors, so I want a quick grep for those too. The compiler is the main test here: if the build succeeds, every reference resolves to the new name. Existing aggregation tests, if any, should pass unchanged, since the behavior is identical.